When a new invoice is started from Facturas › Lista › Nuevo and its header is saved (F4 to go to the lines), the stored header holds only the number, series, delegation, year and state. The customer's name, its payment method, the due date that method gives and the currency rate are left empty. A new invoice created from the card should carry the same header data that Nueva factura gives it.

Today, when CodFra is empty, the save in FFra asks Doc.Fra.DimeNuevoCodigo for a code and builds its own INSERT into TablaCab. That INSERT sets only COD_FACTURA, SERIE, DELEGACION, EJERCICIO, NUMERO and ESTADO='P'. So RAZON_SOCIAL, FORMA_COBRO_PREV, VENCIMIENTO_PREV and CAMBIO_PTS stay blank. Nueva factura fills them through Doc.Fra.GrabarCabecera. Rather than add those fields to the card's own INSERT, and copy the payment-method and due-date logic, I call GrabarCabecera with the card's document, date, delegation, series, third party, centre, type, currency, operation type and third-party reference. That way both paths make the header the same way. A failure there returns False. I drop the card's own "Error obteniendo número de fra." message and probably rely on GrabarCabecera's handling, which still needs a look.

The third party must be validated before saving. In the tests I leave TTercero before typing the series, so the card loads the payment method. The existing BotonesFacturas3 test needs the same step. The new test should set up customer CVT3 with payment method F3060 and check that LFormaPago shows it. After BLineas it should check that the header stores "Cliente CVT3|F3060|166.386" and a due date of today plus 60 days. The class comment also has to stop pointing at DimeNuevoCodigo.